Several scripts are full of casts that do nothing, such as `(float)` wrapped around `kUtils.GetLineCount(textMeshText)` in `kText3D`, `(string)` around a value that is already a string, and `(UnityEngine.Object)` or `(UnityEngine.Component)` chains around `this` in `kText2D`. They make the layout and download code harder to read and review, and they hide what the types really are. I want these redundant casts gone across the affected classes, with no change in behaviour. Collider sizing, background growth and the line gap calculations must produce the same values as today.

In `kText3D`, five places compute the line count as `(float)kUtils.GetLineCount(textMeshText)` and store it in a local declared as `float textMeshTextLineCount`. These places are the collider and background update, the three methods that compute `gap` from `CalcColliderSize()`, and the `growRelativeToTextSize` branch. The cast is redundant because the target is already a `float`. If `GetLineCount` returns an integer type, C# converts it to `float` implicitly. If it returns `float`, the cast is a no-op. Either way the value in the local is the same, so I can drop the cast without touching the declarations.

The arithmetic that follows is where I need to be careful. `boxColliderSize.y/textMeshTextLineCount` and `size.y/textMeshTextLineCount` stay float divisions because the local keeps its `float` type. Removing the cast does not turn any of them into integer division. `Mathf.FloorToInt(textMeshTextLineCount)` also still gets a `float`. I am deliberately not changing the variable to `var` or to an integer type. Either choice would make the reader check the division semantics again, and the point of this cleanup is that nothing changes. A zero line count would still lead to a division by zero, exactly as it does now. That is outside this cleanup.

The same kind of noise needs removing in the other classes. In `DownloadStruct`, drop `(string)` on `tmpName` and `(byte[])` on the `null` passed to `new WWW`. For the `WWW` call I need to confirm that the constructor with a bare `null` still binds to the same overload taking the request headers, without ambiguity. In `kText2D`, reduce the `(bool)(UnityEngine.Object)` checks to `(bool)` on the field, replace `((UnityEngine.Component)(this)).gameObject` with `this.gameObject`, drop `(float)(1)` in the colour constructors, and drop `(bool)` on values that are already booleans. The Unity-object truthiness checks must keep their `(bool)` so that the destroyed-object semantics still apply.

There is no new behaviour to test. The project should compile cleanly with no overload changes. A check I would like in place is that collider size, background grow and border sizes, and the `gap` values for multi-line text come out the same as before for a two- or three-line string.